Finishing or failing a level is not reliably a one-time event. After a win, the level's timeout can still fire under the slowed end screen and run the ending again. A failed level can be failed again, reporting the result twice. Replaying an already-beaten earlier level also unlocks a new level. Each level should end exactly once, and only a new win should unlock progress.

Today `LevelCompleted` marks the level done and adds one to the scene's `UNLOCKED_LEVELS` count whenever it is below `levels.Length`. A replayed win of level 1, when two levels are unlocked, therefore still opens a third. Nothing cancels the pending invoke that times the level out, so it can still fire after a win. `LevelFailed` leaves the component enabled, so `Update` can call it again, and the timeout can also fire afterwards. The tests should count the analytics lines "[analytics] Level_Complated" and "[analytics] Level_Failed" after a long wait and expect exactly one of each.

I'll call `CancelInvoke` in both end paths. In `LevelFailed` I'll also set `enabled = false` so `Update` stops scheduling fails. That is simpler than adding a finished flag to every check. For unlocking I'll compare the index from `RememberSelectedLevel()` against the stored count, so only a win of the last unlocked level or one past it raises the count. I'm assuming it returns a zero-based index, which needs a check. The cap at `levels.Length` stays. The sibling controller gets the same treatment.